The monster controller class has a few misleading local and field names that make it harder to read. One field holds the monster's own absolute horizontal scale, but its name says it belongs to the player. A local in the idle-rotate coroutine is named like a method call rather than like the next waypoint it holds. The chase-queue local has a garbled name. I want these renamed to say what they actually hold, with no change in behaviour, so that the next person working on movement and facing logic isn't misled.

MonControl caches Mathf.Abs(transform.localScale.x) in its initialization, next to where it fetches GroupAnimator, CharacterController and MonAttack. SetDirection then uses that cached value to flip the sprite. It sets localScale.x to the negative value when m_vDestDir.x is below zero and the positive value when it is above zero, and leaves the scale alone at exactly zero. The field is called playerScaleX. That name is wrong, because the transform is the monster's own. It was probably copied from player-control code. Anyone reading SetDirection could reasonably think the monster's facing depends on the player's scale, so I'm renaming it monsterScaleX.

Two locals have the same kind of problem. In IdleRotate, the waypoint fetched at GetNextWayPointIndex(m_bCurWayIsReverse) is stored in a variable named GetMonWayPoint. Read at the MoveToX call, that looks like a method invocation. I'm calling it nextWayPoint, which says what it is. In the chase branch, the result of DequeueChaseObj cast to EventNavigator is named enveventNavi. The meaning of that prefix is unclear. I'm renaming it chaseEventNavi. That ties it to the chase queue and separates it from goEventNavi, which holds its moveTarget.

I'm keeping this a pure rename. The chase block checks the same navigator for null twice, once around the whole block and once before reading moveTarget. That redundancy is tempting to clean up, but folding it in here would mix a logic edit into what should be a no-behaviour change. The Utility.LogError call in SetDirection that fires in eMonFind mode also stays exactly as it is. All three names are private to this class: the field is private by default, and the other two are method locals. So nothing else in the project should need updating. Still, a quick search for playerScaleX is worth doing in case anything references it by reflection or string.

There is no new behaviour to test. The check is that the class compiles and that a monster still behaves the same. It should flip to face left and right as its destination direction changes, keep its original scale magnitude, stay unchanged when the direction's x is zero, and still walk to the next waypoint after an idle delay. The door-by-door chase through rooms should also work as before.